Several native methods on menu and screen objects have no managed wrappers, so mod code cannot call them. On NumberButton and ServerListButton there is no `SetSelected(bool)`. ServerListButton also lacks `SetTextTranslationId(StringNames, string)`. ChatLanguageSet lacks `GetString(uint)`, which returns a language name, and CustomPlayerMenu may lack `Close(bool)`. Please expose these so they can be called like the other wrappers. Each should invoke the right native method on its own object, pass its arguments through intact, and return native strings as managed strings.

These tests mark the position in the recorded native call log and run a series of wrapper calls. They then check the exact sequence of method tokens and receivers with `Native.Since(mark)`. As written, they cover NumberButton's `Reset`, ChatLanguageSet's `Load` and `Save`, CustomPlayerMenu's `OpenTab`, and a set of button handlers. They do not cover the new entry points: NumberButton and ServerListButton selection, ServerListButton's translated text, ChatLanguageSet string lookup, and closing the custom player menu. I am adding those wrappers in the class files, and the tests need to check that each one reaches the right native method on the right object.

I am extending the existing tests rather than writing new ones. The token and receiver arrays already assert order, so I only insert each new call into the sequence I expect. In the number button test, `SetSelected(true)` runs just before `Reset`, so token 100663485 goes before 100663486. The existing check that `Reset` was called on the button still holds. For ServerListButton, `SetSelected` is token 100665183 and `SetTextTranslationId` is 100665184, both on `server.Pointer`. For the player menu I call `Close(false)` after `OpenTab` and assert token 100665097 on the menu. That needs a `Close(bool)` wrapper on CustomPlayerMenu, and I still have to confirm it exists and is bound to that token.

Argument passing needs the most care. `GetString` takes a `uint` through a pointer in the args array and returns a native string. The handler I install reads `*(uint*)args[0]` and returns the expected native string only for the id 0x80000001. I picked that id because it has the high bit set, so a signed read or a truncation on the way in would return the wrong string instead of passing by chance. The expected value "Français" contains a non-ASCII character, which also tests the string conversion in both directions. The wrapper must convert the returned pointer with `Il2CppStringToManaged`.

`SetTextTranslationId` passes an enum by pointer and a string as a native object. The handler records `*(int*)args[0]` together with the string converted back from `args[1]`. The test then asserts the pair (77, "North America"), which checks the order of the two arguments as well as their values. These tests now dereference raw argument pointers, so both methods that install handlers become `unsafe`.

Every handler must be removed with `SetInvokeHandler(..., null)` before the assertions run. If one is left in place, it would change what later tests see when they call the same method. I read the call log only after the handlers are cleared, matching the pattern the file already uses for `setValue` and `openTab`. The ChatLanguageSet test also sets `ChatLanguageSet.Instance` to null at the end. It must keep doing so after the new call, because `GetString` is called through that static instance.

The tests pin down four things: the token order, the receivers with every new call except NumberButton's `SetSelected` landing on its own object, the decoded arguments of `SetTextTranslationId`, and the managed string returned by `GetString`. The language test expects a sixth receiver, `languages.Pointer`, which confirms that `GetString` runs on the instance and not through some static path.